The main form's delete button should open a small dialog where you type an employee's number and delete exactly that employee. Nothing yet checks that this works. Deleting must leave other employees in place, even ones in the same department. An empty or unknown number must be refused with "没有此员工" and must not change the table.

The delete dialog, Dlede, reads xuhaotextBox with int.TryParse and passes the number to MySqlinet.Execute with "删除成功" and a DELETE by id. When the box is empty, TryParse leaves the number at 0, so an empty box and "0" both end up asking to delete id 0. That id probably never exists. I still need to check whether MySqlinet.Execute reports "没有此员工" when no row is affected. If it doesn't, the handler has to check the result itself, because the tests will require that message.

I'm adding two tests next to the existing ones, using the Login, Add, Click, Type, Opened and Employee helpers. The first adds two employees in 后勤部 and clicks DeleteButton6, expecting no message box. It then deletes the first employee and checks for "删除成功". It asserts that Employee returns null for the deleted one and that the other is still there, so a delete that matches on department or removes several rows fails. The second test records COUNT(*) from employee, then tries "" and "0" in turn. Each attempt must answer "没有此员工", and the count must be unchanged afterwards.